The add-item call used when restoring a saved game has an argument called `emptySlot`, but the name does not say what passing 1 actually selects. Saved player inventory, shipping bin and fridge contents pass it. It should get a name that states its purpose, and loading saves must keep working exactly as now.

When a save loads, SavedGameData walks the saved items of the player inventory, the shipping bin and the fridge. For each item it calls the add-item routine with named arguments such as chickenFeetType and SpecialItemValueModifier. Each call ends with `emptySlot: 1`, flagged by the comment "one of the few times we do it like this". The name suggests an empty-slot count or index. What the value really picks is a variation of how an item is added, the storage-bin style path. That misleads anyone reading these load paths. The routine's parameter is being renamed to AddingItemToInventoryVariation_StorageBin, so every call site that names the old argument has to follow or the project stops compiling.

I keep the value 1 and the comment unchanged at all three sites. Only the argument name changes, so behaviour should stay the same. I still need to search the project for any other caller that passes `emptySlot` by name. A test should load a save that has items in the inventory, shipping bin and fridge, and check that every item comes back with its feet type and value modifier intact.